In the contact search window, ticking a contact's box by clicking it and pressing Add does not add that contact to the destinations list on Mono. Only select-all works. Any row the user ticks by hand should be added, however it was ticked.

The loop over ContactsFaxNumberdataGridView rows reads the check box cell in column 3. It treats a row as selected only when the cell value equals the string "1", because the Seleziona column is set up with TrueValue "1" and FalseValue "0". Select-all writes that string, so it works. A click on the box on Mono stores the bool true in the cell instead. That row fails the check and is quietly skipped. I widen the condition to accept either "1" or true. I prefer this to trying to force the grid to store its TrueValue on click, because it needs no assumptions about how Mono commits cell edits. I leave the existing cell.Value.Equals calls as they are, which probably assumes the value is never null.

The test should set a single row's cell to true, press AddContactsButton, and expect exactly that contact in DestdataGridView. It should then run select-all and check that the rows add up: the earlier contact plus all three. It should also check that every box resets to "0" afterward.